The grid selection saver currently lives under the general Common.Helpers namespace, even though it only works with the grid control. It should sit in the BrarovoGrid controls namespace with the other grid code, so grid features are found in one place. Existing users must keep compiling and restore selection after reload as before.

In the VAT invoice view, the reload path wraps the service call in a using block around a GridSelectionSaver<OrderRecord>, built with gridViewMain and a comparer that matches rows by OrderPaymentEventId. The comment explains why: the rows come back as new objects, so focus and selection can only be restored by key, not by reference. The saver type is moving from Brarovo.UI.Common.Helpers to Brarovo.UI.Common.Controls.BrarovoGrid, so this fully qualified reference has to change. Nothing else about the call changes: same grid, same comparer, same scope.

I am keeping the fully qualified name rather than adding a using directive, to match the current style in this file. In the file that receives the saver, the using list also gains Brarovo.Common and DevExpress.XtraGrid. Other callers of the old Helpers path probably need the same update, and I still need to search for them. A test should confirm that after a reload, the focused row and the selected rows are still matched by OrderPaymentEventId.